When a character has a particle effect on only one hand, the fix-particle handler throws a null reference when it tries to hide the opponent's hand effects. Characters with a single hand effect should have whichever effect exists hidden cleanly, without an error.

In FixParticleListener, both branches check that the parent is named "Player2" or "Player1" and that at least one of rightHandParticleEffect or leftHandParticleEffect is non-null. Then they call SetActive(false) on both effects unconditionally. The guard uses "or", so when only one effect is assigned the block still runs, and the call on the missing one throws. Switching the guard to "and" would avoid the exception, but it would also leave the one real effect visible, which is wrong. I keep the outer condition as it is and guard each SetActive call on its own. The left and right effects are then handled independently in both the Player1 and Player2 branches.

A test should set rightHandParticleEffect to null, fire a hit for Player1 with UFE.FireHit, and assert that leftHandParticleEffect ends up inactive. That case covers both problems at once: no exception is thrown, and the surviving effect is still hidden.